The development build's debug canvas toggle sits in the middle of the top edge of the screen, where it can cover or catch taps meant for the game's own top-of-screen interface. It should move out of the way, into the top-right corner, and take up less height.

The DebugCanvas setup builds a ToggleButton through the local ui helper at 360, 1250 with size 160 by 60. The DebugPanel uses 360, 640 and 720 by 1280, so the helper probably takes a centre point and a size on a 720 by 1280 layout. That puts the toggle dead centre horizontally, over the band from about 1220 to 1280. Anything the scenes draw there, such as a central header or button, probably ends up under it or loses taps to it. I'll move the centre to 640, 1265 and shrink the button to 160 by 30. With the same 160 width it should then span roughly 560 to 720 across and 1250 to 1280 up, so it sits flush in the top-right corner, half its old height, and still wide enough to hit. I'm keeping the panel, its groups and their buttons where they are. I'll also update the summary comment so it says the toggle is in the top-right corner rather than at the top of the screen.

Anything that taps the toggle by raw coordinates has to follow the new position. The LiveBoardTests flow taps 360, 1250 to open the panel before pressing the three-star win at 360, 870. That first tap becomes 640, 1265. The test should show that this corner tap opens the panel and the later taps still reach the game-screen group. It would also be worth checking that nothing else in the scenes already sits at that corner.